The test comments open with references such as "Issue 4:" or "Issue 19:". Those numbers belong to a tracker that readers of the code may not have, so the references tell them nothing. Each comment should simply say what the test checks, with no issue number in front.

In UpdateTests, the class comment starts with "Issue 4:". Two later comments start with "Issue 19:": one says an error status from the update server means no update and no exception, the other says a server that never answers doesn't hold the menu up. The other test classes have the same pattern, including MenuTests, StaffTests, GuestTests, ManagementTests and SaveTests. The text after each prefix already describes the behaviour, so the number adds nothing anyone can act on, and it probably goes out of date as the tracker moves on.

I'll remove only the "Issue N: " prefix and keep the rest of each sentence word for word. That keeps the meaning and only capitalises the new first word. Rewording the comments would widen the change for no reason. No test code changes, so the tests pass or fail exactly as before and there's nothing new to test. I still need to search the remaining test files for any prefixes I missed.